The test class covering certificate signing, verification and encryption has nothing that checks the warning about soon-expiring certificates belonging to the organisation's users. A regression could go unnoticed, either by dropping the warning for a certificate that is about to run out or by warning about certificates that are still valid for a long time. Users rely on this warning to renew signing certificates before document exchange stops. I want an automated check that a near-expiry certificate is reported, identified by its thumbprint, and a long-valid one is not.

The certificate tests so far work only with a self-made RSA certificate and the CMS helpers, and need no running engine. The expiration warning lives in the engine. `CourierEngine.warnAboutCertsExpiration()` probably reads the CERTIFICATES table for the current user and writes warnings through `RennefenLogger`, which are then read back with `getUnseenWarnings()`. To exercise it, the class needs the started engine and database. So I put it in the existing "start" collection and take `CourierStartFixture` in the constructor, the same way other engine-dependent tests presumably do. The existing crypto tests don't mind the fixture.

The test inserts two rows through `DBHelper.execute` for `engine.User.Id`. One ends in three days and the other in a year, both with rights and company filled in. Distinct stamps, EXPIRING01 and VALID01, let me check each row on its own. I don't count warnings, because other data in the shared database could add its own. Before calling the method I drain `getUnseenWarnings()` once so that earlier tests' warnings don't leak into the assertion. After the call I read them again.

I assert on the substring "отпечаток: " followed by the stamp. That assumes the warning text formats the thumbprint that way, and I still need to confirm it against the engine's message. Three days is chosen to fall inside whatever warning window the engine uses, and a year to fall outside it. It's worth checking the actual threshold so the test isn't fragile at the boundary. The inserted rows stay in the database afterwards. If other tests count certificates, that may need cleanup, which I should look into.